The Designer code-behind for InitSDOView still imports and declares itself in the PelreLin.DIAStudio namespaces. The rest of the project is moving to PelreLin.DranoVel, so this file no longer lines up with its view model and helpers. It needs to compile and resolve against the DranoVel namespaces like its neighbours.

Today the InitSDOView code-behind declares the namespace PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It imports the CANopen view models, UIFramework.Helpers and UIFramework.Modules.MessageBox from DIAStudio. InitSDOViewModel now lives in PelreLin.DranoVel.Configuration.NetworkTopology.Designer, and so do the other Designer classes. Left alone, this partial class sits in a different namespace from the generated half of the XAML partial, and the types it refers to are probably no longer found under the old names. I will switch the namespace and the three PelreLin usings to DranoVel.

I will also drop the using for DevExpress.Xpf.Editors.Validation.Native. I expect nothing in this file needs it, but I still have to confirm that by building. Some neighbouring files keep both the old and new Model or UIFramework usings side by side. This file needs none of those, so I will keep it clean. The XAML x:Class has to match the new namespace, which I still need to check. The real test is that the project builds and the InitSDO view still opens and binds to its view model.